This file has two naming leftovers that mislead readers. A validation handler stores a parse result in a local variable that is never read. The helper that pulls the number out of names like "Image_3" calls its argument a radio button name, although it only deals with image names. The wanted outcome is clearer code with no change in behaviour.

In the text validation handler, int.Parse is called only to see whether the TextBox text is a valid integer. A failure lands in the catch block. The result goes into a local v that nothing reads, and the comment already says the result is discarded. I will drop the assignment and keep the bare call, so the exception path and the catch stay as they are. I am not switching to int.TryParse, because that would change the flow of the try/catch, and this is meant to be a tidy-up only.

GetImageIndex takes radioButtonName, but its summary speaks of "Image_3" and its logic only handles the "Image_" prefix. I will rename the parameter to imageName in the signature and in the StartsWith and Substring uses. Callers pass it by position, so probably nothing else needs to change, though named-argument call sites still need a look. The parse and the return values do not change, so existing tests are enough. One worth keeping or adding: "Image_3" gives 3 and any other form gives 0.